A start delay set on a multi-phase fly item has no effect, because Start resets it to zero. After a delay the item should also come back at the size it had before being hidden, not stay invisible at zero scale. This matters because delayed effects otherwise appear immediately or never show at all.

Today Start unconditionally sets startDelay to 0, so any value assigned beforehand (inspector or spawning code) is thrown away and the delay branch in the update never runs. If a positive delay did get through, the branch forces localScale to Vector3.zero each frame while counting down. Nothing ever puts the scale back, so the item would stay hidden. The fix has two parts. First, keep the configured value in Start and clamp it to be non-negative with Mathf.Max instead of resetting it. Second, remember the real scale and restore it once the countdown ends.

I remember the scale inside the delay branch only while localScale is not zero. That way the first frame records the authored scale, and later frames (already zeroed) don't overwrite it with zero. On the frame where startDelay drops to zero or below, I assign the saved scale instead of zero. Then the else branch runs normally from the next frame. There is one edge case: an item that begins at zero scale never saves a value, so originalScale stays at its default of zero. That is probably acceptable. A test should check three things: that a positive startDelay keeps the item at zero scale until it elapses, that the item then returns to its prior scale, and that a negative delay behaves like no delay.